When a DICOM head scan series is loaded, the scan is added to the jaw's scan list but never appears in the 3D scene. Clearing the scans also leaves scene state out of step. Loaded scans should show in the scene and go away cleanly when cleared.

Right now the load path builds a DicomScan with the series UID and appends it to Jaw.DicomHeadScans. It then resets WindowList to the series' full-range window and selects it. Nothing registers the scan with Scene, so it is tracked in the model but never rendered. The clear path only calls Jaw.DicomHeadScans.Clear() and empties WindowList. If I only add the scan to the scene on load, clearing would leave orphaned scene objects behind. So both sides need handling.

On load I call Scene.AddObject(dicomScan) right after adding it to the jaw. In the clear method, after the existing null check on Jaw, I loop over Jaw.DicomHeadScans and call Scene.RemoveObject(dicomScan, true) for each before clearing the list. The order matters, because once the list is empty I no longer know what to remove. I should check what the boolean argument to RemoveObject means, probably disposal, and whether the pending-load flow expects the scan to already be in the scene. A test should load a series, check the scan is in the scene, then clear and check it has been removed.